When a game session begins, no session-start event is queued for upload the way quest rewards and other game events are. Analytics therefore misses when sessions start. The wanted behaviour is that each launch queues a session-start upload entry carrying the player's current level and device details. That entry should stay queued, be saved when the game quits and be restored at the next launch, just like other events.

The analytics test in ServicesTests already checks that game events such as quest_reward_collected are queued as upload entries. The entries carry the udid and their values. The upload has no address to reach, so they stay queued, get written to a file on quit and are read back on the next launch, after which the file is gone. No session-start entry is queued today, so the saved data has nothing that marks the start of a session. I'll queue that entry at startup through the same upload queue, so it goes through the same save and restore path with no separate handling.

The test should pin down the exact query tail of the entry. That tail is an empty segment, the level taken from game.gameSessionHandler.level, jailBroken=0, an empty deviceToken and an all-zero idfa, closed by the CDATA url end. Matching the full tail catches wrong ordering or missing fields. I'll also widen the Job 85 comment to mention the session start. The platform sign-in code is being touched as well, and its device and token handling probably needs a look.